Two model objects decoded from identical JSON do not compare equal when either carries extra, undeclared properties. Their equality check fails even though the content is the same. Equality and hashing for these NSX policy models should treat matching unknown JSON properties as equal, so that comparisons, dictionary lookups and deduplication behave predictably.

Right now Equals compares AdditionalProperties with ==, which for a reference type is reference equality. Two separately deserialized instances with the same extra fields each hold their own collection, so Equals returns false. GetHashCode has the same flaw: it uses AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. The equality contract breaks for any payload that has unknown properties.

I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. That gives structural, value-based semantics without writing a custom dictionary comparer, and Equals and GetHashCode stay consistent. I leave the existing null guard on AdditionalProperties in the hash in place. It still needs a look whether DeepEquals and the comparer handle a null _jsonExtensionData, and how that lines up with that guard. The same pattern repeats across many model classes, so I apply it everywhere. Tests should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes, and assert inequality when an extra value differs.